Balance numbers for character traits are hard-coded in the trait logic. These are the maximum number of traits a character can discover, the chance that a newly unlocked trait is positive, and the multipliers that the trait-XP-up and trait-XP-down traits apply to trait XP gain. Designers tuning progression have to go into the gameplay code to change any of them. These values should be adjustable from the same central place as the other gameplay tuning values, with current behaviour unchanged.

Right now DataCharacterTraits embeds its tuning as literals. _AllTraitsDiscovered compares _NbTraits against 5. UnlockNewRandomTrait picks a positive trait when Random.value is at most 0.8, provided positives remain, or when no negatives remain. The XP gain path doubles the offset for "Traits_Xp_Up" and halves it for "Traits_Xp_Down" before clamping _xp to neededXpForNextTrait. The skill code is being moved onto DataLookup for its action bonus factor, standard XP and skill XP multipliers, so I'm doing the same here for consistency. I'll add __TRAITS_MAX_AMOUNT, __TRAITS_CHANCES_TO_BE_POSITIVE, __TRAITS_TRAITS_XP_POSITIVE_MULTIPLIER and __TRAITS_TRAITS_XP_NEGATIVE_MULTIPLIER to DataLookup.

I'm keeping the trait XP multipliers separate from the skill XP ones, even though both are currently 2 and 0.5. Designers will probably want to tune trait progression independently of skill progression. I'm not moving these onto serialized fields of the ScriptableObject, because a single lookup matches the pattern the other files use. DataLookup has to define the new constants with the existing values, 5, 0.8, 2 and 0.5, so nothing changes in play. The type of the max-amount constant needs a look, since it is compared with an int count. The fallback logic when one pool is empty stays the same. A test should check that with default values _AllTraitsDiscovered flips at exactly the max count, and that a character with both XP traits gains unmodified XP.